On the settings page, each setting row builds its template in code, but the values given on the row do not reach the template. The title, description and detail text should show the row's Title, Description and Detail. The description and detail lines should hide when their text is null or empty. The control on the right should show the row's Content using its ContentTemplate, and the row's Padding should become the margin around the layout. Today these template bindings are not wired to the row reliably, so rows can show up empty or laid out wrongly.

The row template builder makes a two-column Grid with a text stack and a ContentPresenter. It connects each piece to the templated SettingRow by calling Bind(property, new TemplateBinding(...)). This covers the grid's Margin from Padding, the title and description Text, the description and detail IsVisible through StringConverters.IsNotNullOrEmpty, the detail Text, and the presenter's Content and ContentTemplate. Fixed values go through SetValue at BindingPriority.Template. The detail's foreground is bound to an observable from GetResourceObservable("FaintBrush").

I think the cause is overload resolution. A TemplateBinding is probably both an IBinding and an IObservable of values. When Bind is called with one, the compiler can pick the observable overload over the binding one. In that case the binding is only subscribed as a plain stream and is never started against the target. It never finds its templated parent, so nothing flows. I still need to confirm which overload these calls resolve to against the Avalonia version we use. Whatever the exact route, the calls are ambiguous in intent, and that is enough reason to move off them.

The fix I want is the indexer form, control[!Property] = new TemplateBinding(...). Assigning a binding through the indexer always goes down the IBinding path, so the binding is started with the target and finds its templated parent. The licence row builder in this same view already uses this style with plain Binding objects, for example name[!TextBlock.TextProperty]. Using it here makes both templates consistent. An alternative is to cast each TemplateBinding to IBinding before calling Bind, but that is noisier and easy to forget on the next binding someone adds. The converter initialisers on the two IsVisible bindings carry over unchanged onto the object being assigned. The Bind call for the detail foreground stays as it is, because it really is an observable with an explicit Template priority. The SetValue calls are also untouched.

A few edge cases matter. A null or empty Description or Detail must give IsVisible false, so the text stack takes no space for it. A row with no Content should leave the presenter empty without failing. Changes to Title, Padding or Content after the template is applied must still flow through, because template bindings are live. Separately, the constructor needs to register the code-built ChipRadio theme, the SettingRowTemplate and the NavItemTemplate in Resources before InitializeComponent, so the layout can reference them. The licence row bindings are renamed to Component, Licence and Open. The items they bind to need a look to make sure those property names match.

A test should build a SettingRow with a Title, an empty Description, a non-empty Detail, some Padding and a Content, then apply its template. It should check that the title and detail TextBlocks carry the expected text and that the description is hidden while the detail is visible. It should check that the grid's Margin equals the Padding and that the presenter holds the Content. It should then change Title and Description on the row and confirm the template updates, so the binding is shown to be live and not just a one-time copy.